The Arabic localization plugin refers to TextMeshPro's base text class through a local alias named `TopTMPText` instead of its real name, `TMP_Text`. Nothing is broken, but the alias is confusing. Its name hints at some separate "top" text type. It is also inconsistent with the rest of the file, which uses other TextMeshPro types such as `TMP_FontAsset`, `TMP_InputField` and `TextMeshPro` directly. The code should use the real type name throughout, so readers and future maintainers see exactly which component is tracked and patched. Runtime behaviour must stay identical.

Today the file declares `TopTMPText` as an alias for `TMPro.TMP_Text` and uses it everywhere the plugin handles TextMeshPro labels. It appears in the `TrackedTexts` dictionary and the `PendingTexts` set, and in `TrackText`, `EnabledText`, `DiscoverTexts`, `ScanTexts`, `ShowArabicOverlay`, `ApplyArabicColor` and `RemoveArabicOverlay`. It is also the `Source` field of `ArabicOverlayState`, and the Harmony patches use it: `TmpTextPatch` on the `text` setter, and the class whose `TargetMethods` collects `SetText` and `SetCharArray`. Every one of these means plain `TMP_Text`. Meanwhile the same file writes `TMP_FontAsset`, `TMP_InputField` and `TextMeshPro` without qualification, so the TMPro namespace is probably already imported by a using directive near the top. That makes the alias redundant, and its odd "Top" prefix makes a reader wonder whether it is some other type.

I'll remove the alias and write `TMP_Text` directly. I could instead fully qualify it as `TMPro.TMP_Text`, but that would be noisier and still out of step with how the other TMPro types are written here. Renaming the alias to something clearer would keep an indirection that buys nothing.

The one thing to verify is that `TMP_Text` resolves unambiguously once the alias is gone. If another imported namespace declares a type with that name, the compiler will report an ambiguity. Such a collision would also be the only good reason for the alias to exist. I still need to check the using list and the referenced assemblies for this. If a collision does turn up, the fallback is the fully qualified name rather than bringing the alias back.

The alias has to be replaced at every use in one go, or the file won't compile. That covers the two collection fields, method parameters, loop variables in `DiscoverTexts`, the reflow branch, the language-switch paths and `ScanTexts`, the local `pending` list, the overlay state field, and the patch signatures. Because the alias and the real name refer to the same type, `typeof(TMP_Text)` in the Harmony attribute and in `TargetMethods` yields the same `Type`. `nameof(TMP_Text.text)` is still the string "text", and `GetMethods` with `Instance | Public | DeclaredOnly` returns the same set of methods. So the patch targets don't move, and neither do the `__instance` parameter types the prefix and postfix receive. `Resources.FindObjectsOfTypeAll<TMP_Text>()` still finds the same objects, and the scene-validity checks are untouched.

Nothing outside this file should depend on the alias, since a using alias is local to its file. The patches on `TextMeshPro`'s `OnEnable` and any other concrete subclasses already use real names, so they need no change.

There is no new behaviour to test, so verification comes down to equivalence. The project must build cleanly with no ambiguity errors. At plugin load, Harmony must still apply `TmpTextPatch` to the `TMP_Text.text` setter, along with the postfix on each `SetText` and `SetCharArray` overload; checking the patched-method list or the log would confirm this. A short in-game check is also worth doing. Switching to Arabic should still discover labels and draw overlays. Switching back should remove them. Text written through `SetText` should still be queued and rescanned. Chat input fields should still be skipped as before.